Under Mono, when one of our modal dialogs such as frmParametros is dismissed with Grabar or Cancelar, the caller's windows stay disabled and the app becomes unusable. The dialogs must end cleanly on every platform while callers can still read CANCELADO afterward.

Right now cmdGrabar and cmdCancelar set CANCELADO and then call Me.Hide(). The comment says this is deliberate, so the caller can still read CANCELADO after ShowDialog returns. On .NET, hiding a modal form ends ShowDialog. Under Mono, though, the owner's windows are only re-enabled when a dialog actually closes, so Hide leaves the caller stuck. I want to call Close() in both handlers. A form shown with ShowDialog is not disposed on Close, so CANCELADO stays readable and the comment can say that instead. Some sibling forms already set DialogResult = DialogResult.OK to end the dialog. I prefer Close for one uniform idiom, and I'll move those forms to Close as well.

The same Hide-to-Close swap applies to every dialog that reads state back this way, including frmMovimientos_remitos_grabar, frmBuscarPersona, frmPersonas_grabar and the HARDKey and licence forms. Their comments need updating too. I should probably check that each caller opens these forms with ShowDialog and not Show, because a modeless Close disposes the form. I also need to confirm the callers dispose the form themselves afterward. A test should check, under Mono and on .NET, that both buttons return from ShowDialog, that the owner is enabled again, and that CANCELADO is False after Grabar and True after Cancelar.